The serial-port file transfer code, and the installer beside it, call ToString() on values that are already strings: the port name, the entries from the port list, the file extension entries and the assembly location. This is noise that static analysis flags and that makes the code harder to read. We want the redundant conversions gone, with transfer and install behaviour unchanged.

Each of these calls converts a string into a string. `serialPort.PortName` is a string. The loop variable `p` is declared `string` in the `foreach` over `ports`. `Assembly.GetExecutingAssembly().Location` is a string. `strExtenstion[ifileindex]` is used directly as a string in `IsNullOrEmpty` and in `GetFiles`, so it is probably a string array or list. Calling `ToString()` on a string returns the same instance, so dropping it changes nothing in the log text, the port comparison, the extension matching or the paths passed to `Path.GetDirectoryName`. I leave `BaudRate.ToString()` alone, because that value is an int and the conversion is intentional.

There is one edge case where behaviour does shift, and for the better. Before, `string.IsNullOrEmpty(strExtenstion[ifileindex].ToString())` throws a NullReferenceException when an entry is null, so the null part of the check never runs. Without the `ToString()`, a null entry is simply skipped. The later `ToLower()` calls on that entry only run inside the non-empty branch. The `p.ToLower()` comparison behaves as before if `ports` ever holds a null. A test should check that a configured list containing a null or empty extension now skips that entry. It should also check that matching stays case-insensitive against `FileInfo.Extension`, and that the port-exists check still matches regardless of case.